The new-plant creation screen accepts a password that starts with "|", although "|" is supposed to be forbidden anywhere in the password, just like "&". Creating a plant also blocks the screen while the cloud request runs, so the "wait_creation_plant" loading message never appears and the UI looks frozen. The plant creation tests should reject "|lago24" with the password error. They should also check that the loading message appears while creation is in progress and that the result screen with the plant code follows. The alarm-plant case should use an ordinary valid password.

Today `isValidPassword` rejects passwords shorter than 6 characters, any "&", and "|" only when `IndexOf("|") > 0`. A "|" in the first position slips through. The plant-creation test builds on that hole: its bad-password list is "lago5", "lago&24" and "lago|24", and it then creates the alarm plant "Allarme Lago" with "|lago24" under a comment calling out the leading "|". Once the check becomes `>= 0`, that password is invalid. So I move "|lago24" into the bad list, where it must show `loading_create_plant_error_password`. The alarm plant switches to "lago2024", and the comment loses its mention of "|".

The other need comes from `doCreaImpianto`. It calls `sendGetMessageToServer` synchronously on the UI thread, so the tap on `button_impianto_nuovo` comes back only with the final result screen. After the call moves to `Task.Run` and is awaited, the tap returns while the request is still pending. The test can then see the loading message, but it can no longer read the result straight off the tap. For the first plant I wrap the tap in `CloudSlow`, which probably holds back the cloud response long enough to catch the in-progress state reliably. I assert the "loadingMessage" text for `wait_creation_plant`, then use `Until` on `result_plan_tipo_result_1` before checking the code. The alarm plant only needs `Until` on `result_plan_tipo_result_2`. The garage test elsewhere takes a similar route with a waitfor on "Plant code".

Ordering matters. The lookup of the plant code under `lock (Servers.State)` must run only after the result screen has appeared. Otherwise the plant may not exist yet and `Single` would throw. Waiting for the result first also makes sure the screen passed to `Shows` contains the code text. The fragment changes, the new parameterless constructors with `Arguments` bundles and the adapter refresh on the UI thread, probably need no test changes beyond these flows still passing.